The test for clearing unused non-accommodation products calls a standalone "ClearProducts" endpoint. The support button in the UI does not call that endpoint. It runs the DeleteProducts stored procedure through the generic stored-procedure route. The test should cover the path users actually trigger.

The test seeds three products. 621 is under an accommodation product type (ProductTypeType 0). 622 and 623 are under a type with ProductTypeType 1. 622 has a transaction and 623 has only a month rate. The test then calls Get("ClearProducts") and asserts that 621 and 622 remain. So the expectation is that a product referenced only by SdMonthRates counts as unused and is deleted. The problem is the entry point. The support button goes through SetDataSetStoredProcedure1 with pName=DeleteProducts, so the test exercises a different route from the one users hit. A regression in the generic stored-procedure dispatch or in the DeleteProducts procedure could go unnoticed.

I'll point the Get call at "SetDataSetStoredProcedure1?pName=DeleteProducts". I'll rename the test so it describes the support-button behaviour rather than a method name. The seeding and the assertions stay as they are, because the rule itself doesn't change. Accommodation products are kept, products with transactions are kept, and a product with only month rates is removed. It is worth checking separately whether the ClearProducts endpoint is still used anywhere else and still needs its own coverage.